Editing an existing record sometimes checks ownership against the wrong customer. The check should decide whether the current user may update the record by looking at who is responsible for the customer the record already belongs to. Otherwise, whatever customer the request submits decides the outcome, so someone could edit a record they do not own, or be refused on one they do.

When `heKhsh.CallalorShid > 0` we are updating an existing record. The gate lets the update through if `AdminIsDemoIsTrue(Gh, "shxxxg,shxxcl", false)` passes or if the current admin equals `heKhxx.CallalorGjr`. `heKhxx` is probably the customer loaded from the incoming data, most likely from the submitted `CallalorKhid`. That makes the result depend on what the caller sends, not on what is stored. A caller who names a customer they own passes the check, even when the stored record belongs to someone else. The stored record is already loaded into `hetemp`, but only inside the allowed branch, after the decision is made.

I'll load `hetemp` by `heKhsh.CallalorShid` before the check. Then I'll load a `BeltedorEnCallalorKhxx` by `hetemp.CallalorKhid`, and compare the admin against that stored customer's `CallalorGjr`. The admin-flag branch stays as it is. `hetemp` stays in scope for the update body that follows. One edge case still needs a look: a `CallalorShid` that matches no row. I need to check what `setValue` leaves in `CallalorKhid` and `CallalorGjr` then, so the comparison simply fails instead of matching by accident. A test should cover three users. An owner of the stored record's customer can update it, even when moving it to another customer. A non-owner who submits a customer they own is refused. An admin passing the flag check is allowed either way.